Tests name objects as PARENT/NAME, but that form only matches when PARENT is the immediate parent. Now that the shadow's enter and cancel buttons sit inside its spotlight holder, "bangladeshShadow/enterButton" finds nothing. Any ancestor should be allowed as PARENT, so tests keep short, readable names.

Today Find splits the name on '/' and returns the first active GameObject whose name equals the last part. When a second-to-last part is given, that GameObject must also have a parent whose name equals it. I am moving enterButton and cancelButton under spotLightHolder so they hide with the spotlight, which gives bangladeshShadow/spotLightHolder/enterButton. The direct-parent check then fails for bangladeshShadow/enterButton. I could make tests spell out the full chain, but that ties them to the layout and breaks again on the next regrouping. Matching any ancestor is the simpler rule.

So I keep the null check on the parent. Then I ask GetComponentsInParent<Transform>() on the parent, which includes the parent itself, whether any of them has the wanted name. Only the second-to-last part is checked. Longer paths still ignore the earlier segments. The first match wins, so a loose ancestor name could pick the wrong object if names repeat. The zone test should pin this down: bangladeshShadow/enterButton reads not active before a zone is clicked and active after, which probably depends on Show going through Find.